Several small methods in the camera/view code of iBM_XNA carry throwaway locals that add nothing. Examples are a temporary matrix that is built only to be multiplied once, a "maxTime" that is copied straight into "remainingTime", and a rectangle that is built only to be returned. These make the view-matrix, shake and rectangle code harder to read. The code should be tidied so these paths read directly, with behaviour exactly unchanged.

Right now the view update builds `translation * scaling` into `tempTransform` and then multiplies that by `_viewMatrix`. `UpdateViewMatrix` computes `maxTime` from `_orientationAnimationTime` and copies it into `remainingTime`. The shake update does the same copy from `Math.Max(0.8f - _shakeTime, 0)`. `GetRect2` builds `r` only to return it. The similar layout code elsewhere builds a `Vector2 pos` that only echoes `curPos`. None of these intermediates is used again, so I'll fold each one into its single use.

The one spot that needs care is the matrix product. Matrix multiplication is associative but not commutative, so I must keep the operand order as translation, then scaling, then the view matrix. The C# `*` is left-associative, so `translation * scaling * _viewMatrix` groups the same way as before. The float expressions are identical, so the branches comparing `remainingTime` against 0.033333335f and `deltaTime` behave the same. The `Rect2` arguments also stay the same. The `out` use of `_viewMatrix` through `UpdateViewMatrix` is untouched. There is no new behaviour to test. Existing rendering and shake behaviour should be identical, and a quick check that the view matrix equals the old product for a sample translation and scale would confirm the order is preserved.